The application reaches its shared settings (user application path, Windows user name, template database name, birth-date format) through two different qualifiers: some code uses `gCON.syKonstanten` and other code uses `VELLENIA.syKonstanten`. In the startup and shutdown class, `gOffice2019` is already set through `VELLENIA` while its neighbours still go through `gCON`. We want every reference to these settings to go through `VELLENIA` consistently. Then there is one obvious home for them, the old qualifier can be retired, and nobody has to wonder whether a value written under one name is the one read under the other.

Right now `MainTH` mixes the two qualifiers. During startup it assigns `VELLENIA.syKonstanten.gOffice2019` and, three lines later, `gCON.syKonstanten.gGebDatfmt = "dd.MM.yyyy"`. When a user reset is requested, it deletes the `*.layout`, `*.toolbar` and `*.dockmgr` files under `gCON.syKonstanten.gUserApplPath`. It clears `USRreset` for `gCON.syKonstanten.gWinUser` in both reset branches. It connects to the template database using `gCON.syKonstanten.gDBtemplate` and names that database in the error message. At shutdown it scans `gUserApplPath & "\temp"` for old files, again through `gCON`.

The need is consistency rather than a visible bug. The same settings are reached under two names across the project. Other files show the same pattern, including an `Imports GCON.syKonstanten` and lowercase `gcon.` uses, which VB treats identically. As long as `gCON` is kept alive, it is unclear which module actually owns the values. `gCON` can't be retired until nothing refers to it any more.

I am going to replace the qualifier in place with `VELLENIA.syKonstanten`, and not rely on unqualified names. The file may already import `VELLENIA`, but spelling out the full path matches the existing `gOffice2019` line and keeps these globals easy to search for. I'm leaving `gCnnTemplate` and the `dbConnectionTemplate` usage as they are; whether `gCnnTemplate` resolves to the same settings module still needs a look. The string literals, the file patterns, the `"\temp"` suffix and the two-day `DateDiff` cleanup rule stay exactly as they are. Only the owner of the values changes.

The main edge case concerns the startup writes. If `gCON` and `VELLENIA` turn out to point at two separate copies of these fields, a value set here under one name would be invisible to readers using the other. `gGebDatfmt` is the clearest case, since it is assigned here and probably read by forms elsewhere. For that reason the switch has to happen everywhere together. That includes the Outlook sync thread, which uses `gDB`, `gDBsql`, `gCnnThread` and `gWinUser`. It also includes the contract list controls, the detail forms with their `gAppDisabled` appearance, the `Imports` lines, and `Systemfunktionen` / `syFunktionen` calls such as `ShowSpaltenAuswahlDialog` and `FileExists`. Any file left on `gCON` would quietly diverge. A search for the old qualifier in any casing should come back empty afterwards.

A test should check that after startup `VELLENIA.syKonstanten.gGebDatfmt` is `"dd.MM.yyyy"`, and that a form formatting dates sees that value. It should confirm that a user reset removes the layout, toolbar and dockmgr files from the same directory where the grid controls save them, and that the user's reset flag is cleared. It should check that a failed template connection reports the right database name. Finally, it should check that the shutdown cleanup still deletes temp files created two or more days earlier and keeps newer ones.